The touch tests in the target test class use two one-letter helpers. `T` feeds a single simulated touch to the host, and `S` formats a screen position as rounded "x,y" text. The names say nothing at the call sites. `T` also reads like the generic type parameter that the `Prov<T>` helper in the same class uses, so lines such as `T(640, 360, TouchPhase.Began)` are easy to misread. I want these helpers to have descriptive names so the touch-driven tests read clearly. The tests must keep exactly the same behaviour and assertions.

The test class has a handful of terse static helpers: `Go`, `Pre`, `Prov<T>`, `Near`, `Cur`, and two that are even shorter, `T` and `S`. `T(x, y, phase, id)` builds one `Touch` with the given finger id, position and phase and passes it to `Host.SetTouches`. `S(Vector2)` rounds both components with `Mathf.RoundToInt` and joins them with a comma. Three tests lean on these: the aim-and-fire test, `AimIsClampedTo15Degrees`, and the `TouchHandler` event test. The last one uses `S` inside its event lambdas to build strings like "b60,40".

The problem is readability, not behaviour. A reader meeting `T(736, 360, TouchPhase.Moved)` has to scroll to the top of the class to learn it sets touches. The bigger trap is that `T` is also the type parameter name in `Prov<T>() where T : TargetProvider`, a few lines above. Having a method and a generic parameter share one identifier in the same class invites confusion. It would probably also get in the way if anyone ever wanted to simulate a touch inside a generic helper. `S` has the same opacity problem, though without the clash.

I'll rename `T` to `SetTouch`, which mirrors the `Host.SetTouches` call it wraps and makes clear it replaces the whole touch set with one touch. I'll rename `S` to `Rounded`, which describes what happens to the vector. I considered inlining `Host.SetTouches(new Touch { ... })` at every call site, since one test already does that for its two-finger frame. But that would make the single-touch lines much longer and bury the coordinates. A named helper keeps each step on one line next to its `Host.Frame()` or `Host.Run(...)`. I'm keeping the same parameter order and the default `id = 0`, so the call sites only change their name.

There are no behavioural edge cases. The bodies stay byte-for-byte the same. The optional finger id still defaults to 0, and the multi-touch test still passes ids 3 and 5 explicitly. The `Host.SetTouches()` calls with no arguments, which clear touches, are separate and stay as they are. The expected string list `{ "b60,40", "m70,40", "e0,0" }` depends on the formatting inside the helper, and that doesn't change.

The renames must reach every use. That means every `T(` call in the aim, clamp and touch-handler tests, plus the three `S(p)` uses in the lambdas. Any leftover would fail to compile, so the build itself catches a missed site. Before settling on `SetTouch` and `Rounded`, I still need to check the rest of the class for any other use of either short name, and make sure neither new name collides with an existing member.

No new test is needed. The existing ones are the check: `AimIsClampedTo15Degrees` should still land on (15, 15, 0) and (345, 345, 0). The aim test should still hit near (3.3502, 0, 19) after a 10-degree yaw. The touch-handler test should still record the same three events. If all of them pass unchanged after the rename, nothing has shifted.